The reader's toolbar service no longer compiles against the current dependencies. The solution has moved from the old Microsoft.Practices.Unity package to the newer Unity package, and some namespaces this file imports appear to be gone or reorganised. References to the chapter type written with a Catelog. prefix and the unused model imports get in the way. The file should build cleanly again without any change to how bookmarks or chapter lookups behave.

Right now the service imports Microsoft.Practices.Unity and two model namespaces, DorlaTo.Model.ServerResultData and DorlaTo.Model.VedioCloudDataModel, that nothing here seems to use. It also names the chapter type as Catelog.Charpter in two places: the local array filled from IReaderData.GetCharpter when the page index is read, and the cp parameter of AddBookMark. The project now references the Unity package, whose container types live in the Unity namespace, so the old using has to switch. Other files in the same effort are doing the same thing, such as the new app centre service that imports Unity and the reader service that drops dead usings. I'll drop the two model usings. They are probably dead or renamed, but I still need to confirm that no type in this file resolves through them.

For the chapter type, DorlaTo.Common.Catelog is already imported, so plain Charpter resolves directly. The partial Catelog.Charpter form depends on how the surrounding namespaces resolve, and that is fragile, so I'd rather use the simple name. I'll keep the ICore.IReader.IReaderData qualification as it is, which matches how the reader service spells it. Signatures keep the same types, so AddBookMark callers shouldn't need edits. I still need to check that no other imported namespace also defines a Charpter, or the simple name becomes ambiguous. The check here is that the project builds. Behaviour should be unchanged, and an existing bookmark-add path would confirm that.